The Android location service no longer lines up with the shared core. The core's location-state names are now SwitchedOff, Denied and Authorized, and the app resources are reached as a class rather than as a namespace, so the service needs to use them. Separately, the quick status check reports "unavailable" when location is simply switched off, which reads like a permission refusal. Callers need "off" and "not permitted" reported distinctly so they can show the right prompt to the user.

Today `Status` returns `Off` when `GpsEnabled` is false. Otherwise it asks `SelfPermissionChecker` for the location permissions, which may raise the system prompt, and maps the answer to `AlwaysAuthorized` or `Unavailable`. `CheckStatus` ignores both handlers and only looks at `GpsEnabled`, returning `AlwaysAuthorized` or `Unavailable`. The core's `LocationServiceState` is probably being renamed alongside other enums such as `PdfStatusResult`. `AppRes` also appears to have become a class, so the plain `using` of `CYRINO.Health.Core.Resources.AppRes` has to become a `using static`.

The mapping I want is this: provider off gives `SwitchedOff`, permission granted gives `Authorized`, and permission not granted gives `Denied`. In `Status` that is a straight rename, and I'll update the doc comment to use the new names. `CheckStatus` deserves more than a rename. Its only input is whether the provider is enabled, so the false branch means location is switched off, not that access was denied. Mapping it to `Denied` would repeat the current confusion, so it becomes `SwitchedOff`. I'm not adding a permission check there. It would change when the system prompt can appear, and that method's comment says only the provider state is checked.

Other Android call sites and the other platforms' implementations probably still need a look for the old member names. Tests should pin the mapping. `Status` should give `SwitchedOff` with GPS disabled, and it should not reach the permission checker in that case. It should give `Authorized` when permission is granted and `Denied` when it is not. `CheckStatus` should give `SwitchedOff` or `Authorized` depending only on `GpsEnabled`, whatever handlers are passed.